The line reader hardcodes its own "\r\n" and "\n" literals as line separators instead of using the newline definitions the rest of the code shares. The newline sequences should come from one place, so that if they are ever adjusted the reader cannot quietly disagree with everything else.

Today `_separators` is built from the UTF-8 bytes of two inline literals, "\r\n" and "\n". `_majorSeparators` keeps the entries with the greatest length, which is the two-byte CRLF. `_secondarySeparators` keeps the shorter ones ordered by length, which is the single LF. I want the list built from `NewLineWindows` and `NewLinePosix` instead. Because the major and secondary split is derived from byte lengths, behaviour stays identical as long as those names hold the same two sequences. I keep the Windows entry first to match the current order.

The one thing to check is initialization order. These are static readonly fields built at type initialization. If the newline names are `const`, there is no issue. If they are static readonly fields declared later in the same type, they would still be null when `_separators` runs, and `GetBytes` would throw. I need to confirm how they are declared. A test should pin down that LF-only, CRLF and mixed input split into the same lines as before, and that a CRLF is never split into a line followed by a stray empty one.